Saved-data keys and scene names are typed out as string literals throughout the game code. Examples are "MayQueenGirl1_sns", "MayQueenGirl1_date" and "scnHome". The SNS share timestamp key is even assembled from a local title variable plus a suffix, in two separate methods that must agree. One typo or a change in only one place silently breaks saving, loading or scene switching, and the compiler never catches it. I want every PlayerPrefs key and scene name in the home, live and common managers to come from one shared place. Every reader and writer of a value should be guaranteed to use the same name, and saved data and scene flow should behave exactly as they do now.

In the home manager, the share handler declares a local EnglishTitle of "MayQueenGirl" and writes the share timestamp under EnglishTitle + "1_sns". GetSharedDate repeats the same local and concatenation to read it back. A comment there warns that the two places must stay in step, which shows how fragile this is. Elsewhere in the same class the logout time is written as the literal "MayQueenGirl1_date", and the move to the live scene passes "scnHome" and "scnLive" as raw strings. The common and live managers do the same for the init flag, the option keys and every scene load or unload.

The fix is to define named constants on CommonFunction, which already holds shared things like EffectNo and GetNowDate. Every call site should then reference those constants. I considered a small helper that builds keys from a title prefix, since the code already leans that way. But it keeps the prefix/suffix split that caused the duplication in the first place, and a constant is simpler to grep for. Each constant's value must equal the current literal exactly, for example "MayQueenGirl1_sns", "MayQueenGirl1_date", "MayQueenGirl1_init" and the option keys. Otherwise existing players would lose their saved timestamps, their options and the init flag. If the init flag were lost, the first-launch wipe through DBChecker.DeleteAll would run again and erase their data. The scene constants must likewise match the names registered in the build settings.

Once the share key comes from a constant, EnglishTitle has no other use, so I drop it from both methods. JapaneseTitle stays because the share body still uses it. I also trim the comment so it just says GetSharedDate reads the same key. The date format strings stay literal because GetSavedDate parses that exact format. The other logout-time writes and reads in the home manager, plus the live and common managers, switch over at the same time so that no literal is left behind.

A test should check that each constant's value equals the old literal. It should also check a round trip: set the share timestamp, then read it through GetSharedDate and get the same time back. An empty stored value should still return MinValue. A quick run through home, live and back, plus the ending and shop scenes, confirms the scene names still resolve.